On the role screen the costume list misbehaves: its rows don't appear after being built, and switching roles leaves the list emptied. Buying an upgrade with diamonds is also not written to the saved profile. Costumes should be visible and diamond purchases should persist.

When the costume list is built, each entry gets a `UICostumeItem` initialised with `init (item.Key, item.Value)` and is added to `itemList`. The `icon` object for the entry is probably created inactive and is never switched on, so the row stays hidden. I'll activate it right after `init`. In the method that sets `GameRuntimeData.currentSelectPeople` and calls `InitCharacterModel`, `ClearItemList` runs last and throws away the list that was just shown. I'll drop that call rather than rebuild the list after it. I still need to check that nothing else relied on that clear.

In the diamond branch, which ends with `SetRoleInfo (selectRole)` and falls back to "钻石不足" when diamonds run short, the diamonds and level change in memory only. I'll call `UserInfoUtil.Save()` there. The costume lock check in `UICostumeItem` now uses `IsUnLock()`. Tests should reload the saved profile after max-levelling to confirm the diamond cost and level, and should check that costume rows are active after switching roles.